In Projectile_TandemRelease, the field that counts how many times the projectile has hit something has a name that reads like a yes/no flag, yet it holds a running count. The name should make clear it is a counter, so the hit-limit logic in OnHit is easy to follow.

Projectile_TandemRelease keeps an int, HasHitADude, that OnHit increments on every hit. Once it equals Owner.WeaponLevel, the method calls base.OnHit, which presumably removes the projectile. The comment already describes this: level 3 gives three hits. The name suggests a boolean "has it hit anyone yet," though, and that misleads anyone reading the equality check against WeaponLevel. I want to rename the field to HitCount so it describes what it holds.

This is only a rename, so behaviour must not change. The increment, the exact-match comparison with Owner.WeaponLevel, and the comment all stay as they are. One quirk of the exact equality: if WeaponLevel is zero or less, the count never matches and base.OnHit is never reached. I am not changing that here. The field is private by default, so I expect all its uses to be in this class, but I still need to check the rest of the file for any other reference before renaming. Existing tests on hit-limit behaviour should pass unchanged.